The interop wrappers around `il2cpp_runtime_invoke` in `MenuTooltipActivator` (and in `MenuTooltipLink`, `Cache`, `Clamp`, `InputEventsManager` and others) pass the exception slot by `ref`. The native invoke only ever writes that slot to report a thrown exception and never reads it, and the binding probably declares it as an output parameter. These call sites should agree with that, so the wrappers build against it. Native exceptions must still become managed throws through `RaiseExceptionIfNecessary`, and nothing else about how the wrappers call native code should change.

Every wrapper in `MenuTooltipActivator` follows the same pattern. It declares an `IntPtr exception` set to `default`, builds an argument array (null for `Update` and the constructor, a one-slot `stackalloc` holding the list pointer for `RefreshToolTip`, `GetTooltipPotentialMatches` and `GetHoveredUiObjects`), and calls `il2cpp_runtime_invoke` with the method-info pointer, the native `this`, the arguments, and `ref exception`. It then hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The slot carries information only one way: native code fills it when something throws, and the wrapper reads it afterwards.

The problem is the passing mode. Using `ref` says the callee may read the incoming value, and that does not describe this slot. The binding for `il2cpp_runtime_invoke` probably takes the parameter as `out`, and I still need to confirm that in the declaration. If it does, `ref` at the call site is a compile error, because C# requires the modifier to match exactly. The same mismatch appears in `MenuTooltipLink`, `Cache`, `Clamp` and `InputEventsManager`, and probably in more files, so this is a sweep across all the wrappers rather than a fix to one class.

The fix is to pass `out exception` at every call site and keep everything else the same. The code offers one alternative: keep `ref` and add a second binding overload that accepts it. I do not want that. It would keep two spellings of the same native call, hide what the slot really is, and leave the next reader unsure which one is correct. Changing the call sites is mechanical and brings them into line with what the native side actually does.

A few details need attention. The `default(IntPtr)` initialisers in this file, the `default(nint)` ones in `Clamp`, and the `IntPtr.Zero` one on `empty` in `InputEventsManager` become redundant once the argument is `out`. I will leave them in place, since they do no harm and removing them would spread the change further. The variable names differ (`exception` in most files, `empty` in `InputEventsManager`), so a blind text replace would miss some sites; I need to find every `ref` passed to `il2cpp_runtime_invoke`. Some sites discard the return value and others keep it in `ret`, `obj` or `intPtr`; none of that changes. The null-check choices also stay as they are: the list arguments still go through `Il2CppObjectBaseToPtr`, and `this` still goes through `Il2CppObjectBaseToPtrNotNull`.

After the sweep, I will search the project for any remaining `ref` passed to `il2cpp_runtime_invoke`, because the files I have not opened probably repeat the pattern. The comment around `RaiseExceptionIfNecessary` in `Cache` already describes the slot as an out pointer, so it needs no edit.

For testing, the first check is that everything compiles against the binding. Beyond that, a test should confirm that a native method that throws still produces a managed exception from the wrapper, for example `RefreshToolTip` called with a null list if the native side rejects it. It should also confirm that a call that succeeds leaves the slot at zero, so `RaiseExceptionIfNecessary` does not throw.